The channel advisor treats 2.4 GHz channels four apart, such as 7 and 11, as not overlapping. In reality 2.4 GHz channels spread 22 MHz, so a network on 7 still bleeds into 11. The advisor should count that neighbour when scoring channel 11, and the recommendation should stay honest about it.

Right now the overlap in Advisor is just Math.Min(hi, n.High) minus Math.Max(lo, n.Low). Each channel is modelled as its 20 MHz span, so channels 7 and 11 (20 MHz apart in centre) meet edge to edge, the overlap is zero, and the `overlap <= 0` check drops the network. The self-test encodes that mistake: "channel 7 spills onto channel 11? no" expects zero others on 11, and the comment says 7 leaves 11 clear. I'll add a 2 MHz allowance to the overlap when the band is "2.4", a megahertz past each edge. That makes 7 and 11 touch. Channel 6 against 11 is 25 MHz apart, and 1 against 6 likewise, so those pairs should still stay apart. The 5 GHz band is left alone.

In the test, channel 11 should now report one neighbour, N3. It must still come out as the best 2.4 GHz channel and stay clearly better. N3's sliver of overlap should weigh less than N4 sitting right on channel 1, but I should confirm the weighting gives that rather than assume it. Channel 1 should still hear only N4. The comment above the best-channel check needs rewording to explain why 11 still wins.